This ability no longer builds. Its calls to `ApplyAbruptImpulse`, `AudioManager.PlaySmartSound3D` and `ParticleCreator.Burst` pass named arguments (`scale`, `forceApplicationPosition`, `distanceRatio`) that probably no longer match those helpers' current parameter names. Sibling abilities have the same problem. The file needs to compile against the helpers as they are now. The ability must behave exactly as before: the forward dash and its lingering after-image decoy, the snap back to the decoy, the "haunt" sound from the right source, and the distortion burst. It is a build fix only, with no gameplay change.

In `Activate`, the forward branch calls `user.ApplyAbruptImpulse` with `ActivationDirection * Thrust * user.Statistics.Mass.MaxReciprocal`. It passes `scale: 1` and `forceApplicationPosition: ActivationPosition`, adds an AI decoy from an after-image lasting `Duration * 5`, and plays "haunt" on the user with `scale: 1`. The other branch moves the user to `ActivationPosition`, bumps `ShouldSkipReadingNextUpdatePacket`, and plays "haunt" on `Decoy`. Both branches then emit an `E_DistortSphere` burst with `distanceRatio: 0`. The other abilities that call these helpers show the same fix, so the helpers' parameter names have very likely changed. For `ApplyAbruptImpulse` the force position is now `position`, and there is probably no `scale` any more. For `PlaySmartSound3D` the old `scale` slot is now `distanceMultiplier`. `Burst` no longer accepts `distanceRatio`.

The smallest fix is to match the new names rather than add overloads or compatibility shims back to the helpers. Many files call these helpers, and one signature is easier to maintain. I'll pass `position: ActivationPosition` to the impulse and `distanceMultiplier: 1` to the sounds. I'll drop the explicit `scale: 1` and the `distanceRatio: 0`. I'm relying on defaults here, so I still need to confirm two things. The impulse must not be scaled by anything other than 1 once `scale` is gone. Omitting the trailing burst arguments must give the same result as the old ratio of 0. If either default differs, I have to pass the value explicitly instead.

The potency copy, the decoy setup, the latency-adjusted `durationLeft` and the jamming and disable buffs all stay the same. A check should cover three things: a forward activation moves the ship by the same impulse, the sound plays from the user in one branch and from `Decoy` in the other, and the burst still appears at `ActivationPosition` sized by the bounding radius.